The Configuration form's user management has two bugs and no tests. Deleting users can remove the last administrator: the guard counts every administrator, including the ones being deleted, so it never stops that delete. After a delete the user details are not refreshed. Saving a new user also fails with an exception when the licensed-users field reads "No Limit". Administrators need a dependable user list that stays in step with the trial database. That is why adding, updating, picking and deleting users, the licensed-user limit and last-administrator protection should be fixed and covered by tests.

Before a delete, the handler for the user grid counts every row in User_Privileges with IsAdmin = 1. It only refuses when that count is zero. The count includes administrators among the selected rows, so selecting the only administrator gives a count of one and the delete goes ahead. The comment claims this check protects the delete, but it cannot trigger in the case it exists for. After deleting, the handler also leaves the user details as they were, so the grid and the combo can still show a user who no longer exists.

My fix is to subtract the selected administrators from the count before it is compared to zero. I walk dgv_Users, and for each row whose first cell is selected and whose third column is true, I decrement int_CountAdmin. I do not build a NOT IN clause from the selected names. The check already runs against the grid's selection, and the subtraction keeps it before anything is deleted, which is the point of the check. At the end of the handler I call Display_UserDetails so the view matches the table again.

Saving a user has a separate problem. The save path converts txt_NoOfUsers.Text with Convert.ToInt32 to compare it with the user count plus one. When the field reads "No Limit", that conversion throws and the save fails. I test for that text before converting. A numeric field keeps its existing comparison and its existing "The installation cannot proceed…" message.

The tests carry most of the work. One test saves "daemon" as a non-administrator. It asserts that no dialog appears, that the user is in the grid, and that exactly one row exists in both FirstStart.Database and ElleDex_Trial. Saving the same user again with the admin box ticked should ask "User already exist with this name. Do you want to update?" and then show the user as admin. Picking "bin" and then "daemon" in cmb_Users should reload chk_IsAdmin from the saved record, which proves that picking a user fills the box. Deleting daemon should give only the confirmation dialog, and afterwards the trial database should have no row for daemon. A second test opens the form with the licence set to the current user count. It asserts that saving one more user produces the refusal message and writes nothing to the trial database. A third test deletes ConfiguredSetup.User, who is the only administrator. It expects the confirmation followed by "You need to have at least one Administrator…", and it checks that the user stays in both the grid and the trial database.

dgv_Users_KeyDown is private and takes KeyEventArgs. Forms.ClickAnswering probably runs a handler by name with plain EventArgs and collects the dialogs it answers. To reuse it, I add a small Call wrapper class whose Run method has the usual handler signature and invokes the key handler through reflection with Keys.Delete. Before that, the helper clears the grid selection and selects only the target user's first cell, since the handler reads that cell's Selected flag.

There are edge cases to keep in mind. The IsAdmin column values in the grid may not be boolean, so I compare with true.Equals rather than casting, and GridUsers in the test does the same. Deleting an administrator while another administrator remains must still pass the check; the first test covers that because ConfiguredSetup.User stays as administrator. Selecting several administrators at once subtracts each of them, but no test covers that case yet. I still need to check that Display_UserDetails is safe to call after the delete.